The debug-tool test file labels its header comment and each section divider with codes such as J160–J170 and J166. These codes mean nothing to someone reading the tests. They point at a numbering scheme that the tests do not explain, and they go stale as soon as that scheme changes. I want the header and the section dividers to describe the tools in plain words only: console commands, command-line init, developer flags, the P-key heartbeat freeze, the playback recorder, performance probes, the value watcher and the localization checks. No test behaviour should change.

The file opens with a comment that starts "J160–J170: the developer's tools…". Each test group then sits under a divider of the form "// ---- J1xx: description ----". The codes in use are J160, J161, J162, J163, J166, J168, J169 and J170. The numbering is not continuous, which is probably why the codes confuse readers. Nothing in the tests uses these codes. They are comment text only, so the descriptive part of each label already carries the meaning.

The simplest fix is to drop the "J1xx:" prefix and keep each description as it is. That gives "console commands", "command-line init", "developer flags", "the master's P key freezes the heartbeat clock", "playback recorder", "performance probes", "value watcher" and "localization checks". The header becomes "The developer's tools — …", capitalised now that it starts the sentence. I could instead replace the codes with some other tag, or renumber the sections so they run in order. Either choice would bring back the same problem of a key the reader doesn't have. The descriptions are enough on their own, so I don't invent anything new.

I leave the test names, the bodies and the asserts as they are. The leftover gap between J163 and J166, and between J166 and J168, stops mattering once the numbers are gone. Other files are changing in the same effort. They probably carry the same kind of codes and get the same cleanup, but I'll check each one rather than assume.

Because only comments change, the tests should compile and behave exactly as before. No new test is needed. Running the existing suite and seeing the same results is enough to confirm that nothing outside the comments was touched.